Several export paths give wrong results or misleading feedback. SRT caption files use a period before the milliseconds instead of the comma the format requires, and SAMI colour styles lack the leading "#", so players reject or misread them. A failed caption export is reported as a video export error rather than a caption warning. The XML-save warning shows the barcode where the file path belongs. Designation exports look up the wrong highlighter name. Failed XML and ASCII exports can still count as successful or set the exported count. Each export should report its real outcome and write valid files.

Most of these problems sit at the edges of export routines: the catch blocks, the message arguments and the format strings. The caption writers do the real damage, so I start there. The SRT branch formats times with `hh\:mm\:ss\.fff`, which puts a period before the milliseconds. The SRT format expects a comma there, and strict parsers drop the cue. The SAMI branch writes `color: {1:X2}{2:X2}{3:X2}` with no leading "#", so the value is not a valid CSS hex colour. The SRT font tag a few lines below already writes "#", so I only fix the SAMI string to match it and change the separator to an escaped comma.

The catch around the caption export calls `OnError` with `EF_EXPORT_VIDEO_EX`, the media id and the file spec. That reports a captions problem as a video failure and routes it through the error path. A caption file failing to write should not look like a failed video export. I turn it into a warning through `AddMessage` at `EOCAlertLevels.Warning`, using the caption-failure message with just the file spec. I still need to check that this message id exists and has a single placeholder. `bRetVal` keeps whatever value it had when the exception hit, so I leave it alone.

In the designation export, `lHighlighter` is `HighlighterId` shifted by the database's minimum id, which gives an ordinal. The name lookup compares `AutoId` against that ordinal rather than the stored id, so it finds the wrong highlighter or none at all. I switch the comparison to the raw `GetCxLimit().HighlighterId`. I keep `lHighlighter` as the fallback text when no name is found, because that number is probably what users see elsewhere.

The XML presentation save-failure message passes `GetBarcode()` twice and then the file spec. The message probably has two placeholders, so the second one shows the barcode again and the path is never seen. I drop the duplicate. In the same routine's catch, the `OnError` return value is ignored. The method appears to report whether the export should treat the error as a failure, so when it returns true I set `bOk` to false instead of carrying on as if everything worked. `OnError` is called with `false` as its second argument, and I assume that means the error is not forced to be fatal; that needs a look at its definition.

Two more places overstate success. The notebook XML cleanup assigns `m_lExported = xmlNotebooks.Count` even when the export failed, so the summary claims every notebook went out. I guard that assignment with `bOk`, and the cleanup of `xmlNotebooks` still runs either way. `ExportAscii` has an empty catch, so an exception leaves `bOk` at whatever the loop last set, often true. Setting `bOk = false` there makes the caller stop and report the failure, and the finally block still clears the children when `bUnload` is set.

For tests, I want to pin down the following:
- An SRT line such as "00:00:01,500 --> 00:00:02,000".
- A SAMI style beginning with "color: #" followed by six hex digits.
- A highlighter name resolved from a case whose minimum highlighter id is above 1, so the old offset lookup would have missed it.
- A forced ASCII exception and a forced notebook XML failure, each returning false without inflating the exported count.
- A failed XML write whose warning text contains the file path.